Several conversions in the script value type carry redundant casts inside conditional expressions: in the host-bool comparison in Equals and in the implicit conversions to nullable int, float and decimal. They add noise and trigger redundant-cast warnings. Remove them without changing any behaviour, so equality and the nullable conversions return exactly what they return today.

In Equals, when the value is False or True, hostValue becomes a boxed host bool; otherwise it is _rawValue, and the result goes to the static Equals. The (object) casts on false and true are unnecessary. The inner conditional pairs bool with _rawValue, probably typed object, and bool converts to object, so the expression is still object. The outer one is then bool against object, which is also object. The result is still a boxed false or true, or the raw value.

The int?, float? and decimal? operators cast null to the nullable type. With target-typed conditionals, an int against null converts to the declared return type. This needs C# 9 or later. I still need to check the project's language version, because an older one would fail to compile. The casts on val.Value stay, so the narrowing from AsInt and AsFloat is unchanged. Tests should show that None-like values give null for each nullable conversion. Numbers should convert as before. True and False should still equal true and false.